In the forward curve panel, the y-axis precision code keeps its running maximum in a local called `q`, and the name says nothing. Readers have to trace the loop to learn what it holds. I want it named for what it means, with behaviour left exactly as it is.

The code starts a local `q` at 1. It walks every root in `settings_roots.Roots` and each expiry's symbol, asks `FindVariableTick` for the tick at the symbol's `Last`, and takes the maximum of the tick's `Precision`. In the else branch it passes the result to `FormatStringGenerator.GetFormatWithPrecision` with "0.#" to build `ChartRenderer.YCustomFormat`. The comment above explains it, but a single-letter name is easy to misread, so I will rename it to `precision`. I am not pulling the loop out into a helper, because a rename keeps the change small and easy to review.

The minimum of 1 stays. So does skipping a null tick, and the other branch that sets the format is not touched. Nothing outside this method uses the local, so no other code has to change. In the same spirit I am also inlining a throwaway `s2` variable in the spot-history fetch. A test only needs to confirm that the y-axis format string comes out the same as before.